When an entity is removed, its summary messages stay in the hub notification summaries, so users keep seeing stale messages about something that no longer exists. Clearing currently happens when an entity is added instead. Messages should be cleared when the entity goes away.

The handler gets a notification carrying an EntityAddRemoveType. It only clears an entity's summary messages, starting by mapping the EntityType to IPAEntityType, when that type equals Added. The comment explains the keying: entity type and id followed by an underscore, so one prefix can wipe them all. Doing that on add is backwards. A freshly added entity has nothing to clear, while a removed one leaves its messages behind. The fix is to invert the condition so the block runs for anything other than Added, and to update the comment to say "removed."

I use a not-equal test against Added rather than an equality test against a removal value. That covers removal without my having to confirm which other enum members exist. I should still check EntityAddRemoveType for values besides Added and Removed, because any such value would now trigger clearing too. A test should pin down that a removal notification drops every message under that entity's prefix, and that an add notification leaves existing messages alone.